The RDM tree view model no longer builds against the current core RDM model and the reworked devices view model. The filter and collapse events it listens to have been renamed. The DMX start address attribute key, the patch-filter values and the topology event types now have different names too. Some of its using directives refer to namespaces it does not need. I want the tree to compile again and keep working: search text, category, status and collapse-all from the devices view must still reach it. Devices must still appear and disappear as the model reports them. Controller and port rows must stay visible while other rows are filtered.

Right now the tree view model subscribes to DishSearchFilter, DishCategoryFilter, DishStatusFilter, DishCollapseAll and DishResetToDefaultFilter on the devices view model, and removes the same handlers on dispose. The devices view model now raises SearchRequested, ListItemSelected, FilterViewChanged and CollapseAllRequested instead. Its event arguments are Sympholight.Rdm.UpdatedRdmInfoFilterEventArgs, UpdatedUIDInfoEventArgs and UpdatedRdmInfoFilterStatusEventArgs. The handlers here are written against UpdateFilterSearchTextEventArgs, UpdateFilterCategoryEventArgs and UpdateDisplayStatusIndicatorFilterSettingEventArgs. I don't want to rewrite every handler signature. So I'll add using aliases that map those old names onto the new types, the same way the devices view model aliases its own names. That keeps OnDishSearchFilter, OnDishCategoryFilter and OnDishStatusFilter unchanged, and only the event names at the subscribe and unsubscribe sites move.

The devices view model has no reset-to-default event any more. I'll comment out both the subscription and the matching unsubscription rather than invent an event, and leave a note saying why. OnDishResetToDefaultFilter stays in the class, but nothing calls it from the devices view model after this. Whether anything else should trigger a reset still needs a look. The subscribe and unsubscribe blocks have to stay symmetric, so both are edited together.

The DMX start address is looked up in three places: in the two label-gathering loops over subdevices and virtual subdevices, and in the category filter. Each lookup used nameof(RdmModel.EnDmx512StartAddress), which depends on a member name of a model type. The core defines the key as RdmStaticDefs.DmxStartAddress, so I'll use that constant everywhere. The labels offered as categories and the value compared in IsTopologyElementViewModelFilterByCategory must use the same key, or selecting a label would match nothing. The comparison against mFilterValue stays an exact ordinal string match.

The remaining renames are mechanical. In the patch filter, RdmFilterPatchStatusType.Patched and NotPatched become ShowPatched and ShowUnpatched. In the topology-changed handler, RdmModelEventType.Add and Remove become Added and Removed. The Add branch still checks for DeviceRootElement before calling AddTopologyElement, and the Remove branch still calls RemoveTopologyElement and ReceiveDevicesDiscovered(false). In the enum references I write Enum.RdmFilterPatchStatusType. Inside the namespace Sympholight.Rdm.ViewModel, that prefix should resolve to the Sympholight.Rdm.Enum namespace through the enclosing Sympholight.Rdm namespace, not to System.Enum, but it's worth confirming at compile time. I'll drop the unused usings for Base.Command, Localization, Applications.ViewModel, Templates and Styles.

The tree's collection view also needs a filter callback that combines the existing predicates. I'll add a FilterEventArgs handler. It always accepts Controller and Port rows, so the path to a device never disappears. Every other row must pass both the category check and the search-text check. A null item or a non-TopologyElementViewModel gives a null target and falls through to the predicates, so those must tolerate null, as the existing tevm?. accesses suggest. Where the handler gets attached to the CollectionViewSource still needs a look, probably in the view's XAML or setup code. Two behaviours elsewhere will shape the results. IsPatched now always returns false, and Status only reports Unknown or Disconnected, so the patch and known-device filters will behave differently than before.

A test should check several things. Controller and port rows are accepted even when category and search reject everything. A device row is rejected when either predicate fails. A DMX start address category match uses RdmStaticDefs.DmxStartAddress with exact ordinal comparison. Each renamed event reaches its handler, and disposing detaches all four. An Added event for a DeviceRootElement adds a row, and a Removed event removes it.